The backpack equipment shop panel still reads the newbie guide level, the player's gold and the random stock roll through older GameData and TreasureManager entry points. The prop shop panel and the buy-equipment tooltip button now use one shared current-user property holder and a single guide-level value. The equipment shop should use those same sources, so that every shop panel checks, deducts and saves gold in one place and agrees on guide mode. Its visible behaviour must stay exactly the same.

Today the panel uses GameData.CommonData.NewbieGuideLv in three places. At 1 or more it hides switchBtn, moves equipListObj to (-125, 76, 0) and shows the "bp_equip_shop_say_4" line. Exactly 0 means the normal, cached shop. Gold comes from GameData.PayData. OnRefreshClick deducts refreshCost and calls PayData.Save(null, null) before the reroll, and CheckRefreshCoinEnough enables switchBtn when goldCoins is at least refreshCost. Stock is drawn with TreasureManager.GetRandomEquipsByQuality: 8 normal items for the cached shop, or 8 magic items with about a 5% chance of swapping one for a rare item.

The problem is that the neighbouring code has moved on. BackpackPropShopPanel reads and saves gold through GameData.curUserProp and its updateInstanceMy, and checks GameData.NewbieGuideLv. CommonTooltipButtons.OnBuyEquipClick, which buys from this very panel, compares the price against curUserProp.goldCoins. If the equipment shop keeps using PayData, its refresh button can be enabled from one gold value while purchases spend from another. Its guide check could also drift from the other panels. These old entry points probably no longer exist or will not compile alongside the rest of the change.

I will point each call at the same accessor the other panels use: GameData.NewbieGuideLv, GameData.curUserProp.goldCoins, curUserProp.updateInstanceMy(null, null) and TreasureManager.GetRandomList with the same quality and count arguments. I considered keeping thin forwarding members on GameData under the old names, but that keeps two names for one thing, and the other files have already dropped them. So I am renaming at the call sites and leaving the logic alone.

The ordering in OnRefreshClick has to survive. Gold is deducted and saved before BackpackInit.Instance.RefreshAttrbuite and the reroll, so a crash cannot give a free refresh. The prop shop calls updateInstanceMy with no arguments, and here I pass (null, null). I still need to check that the two-argument form exists and saves the same way. I also need to confirm that GetRandomList returns a List<EquipAttribute> with the same count semantics. The rare-swap path indexes rareEquip[0] and does RemoveAt(0) on the result, so a shorter list would break it. Any remaining references to PayData, CommonData or GetRandomEquipsByQuality elsewhere in the project still need a look.

A test should pin the observable behaviour. With gold exactly equal to refreshCost, refresh is enabled, and clicking it leaves 0 gold, saved through the user property holder. With one less, refresh is disabled. Guide level 0 uses cached normal stock. Guide level 1 hides refresh, uses the shifted list position and the guide say-label, and always rolls fresh magic stock of 8 items. The rare-item insert index should stay as the existing comment describes.